When a printer reports a negative supply level, which the Printer MIB uses for "unknown" or "some remaining", the computed percentage can come out as 0 or as a bogus positive number instead of the default value. Such levels should always yield the default.

The code computes s1 as (100 * cCurrentLevel) / value_max and substitutes defaultValue only when s1 is negative. The comment above it assumes a negative level always gives a negative result, but that does not hold. If the arithmetic is integer division, as it probably is, a small negative level against a large maximum truncates to 0, for example -3 over 500. A negative value_max, which the MIB also uses for unknown, flips the sign, so -3 over -2 gives a large positive percentage. Either way a meaningless reading gets reported as a real level.

The fix is to test cCurrentLevel itself for being negative, alongside the existing s1 check. Guarding only on the computed result can't catch these cases, and the raw level is what carries the "unknown" meaning. The same calculation appears again in the path that re-reads the level with GetOidNumber, so both places need the extra condition. The nearby comment should also be updated so it no longer claims the result is always negative. A negative value_max with a positive level produces a negative s1 only when 100 times the level is at least the magnitude of value_max, and the existing check already handles that case. Tests should cover four cases: level -3 with max 500, and level -3 with max -2, both returning defaultValue; level 0 returning 0; and a normal positive level returning the correct percentage.